The Training at a Glance table comes out in two different layouts. The agenda on the timing form writes a two-column table: a row per module and a row per lesson with its times. The extract command's guide writes a three-column table: per module its total time, name, and lessons lumped into one cell. Extracted guides should use the agenda's layout, with each lesson on its own row showing its time, so the table reads the same wherever it is produced.

Today two places rebuild the table separately. frmTiming's Button_Agenda_Click keeps the heading row, then adds a row with each module's name and a row with each lesson's name and its start–end times from local_MLTimeArray. It never re-adds the bookmark. frmExtract's GenerateTAG instead sums lesson minutes per module and writes TAGTime of the total, the module name, and all lessons joined by vbCr into a third cell. It then re-adds the bookmark over the table. I'll move the agenda's loop into one shared routine that both call. The lesson-time text is the only real difference between them, so it gets passed in as a function of module and lesson. The agenda passes its time range, and the extract passes TAGTime of the lesson minutes. The routine re-adds the bookmark, so the agenda now gets that as well.

The lesson count comes from the Module…NumberOfLessons doc variable. The extract used to stop at the first blank lesson name, so that variable needs to be right in the extracted document. Probably RecordModuleLessonTimes sets it, but I still need to check that. The routine assumes the table has at least two columns. The GenerateTAG summary and the test guide's heading row need updating to the two-column layout. The new test should pin down the exact rows: the heading, then module rows with an empty time, then lesson rows with their times.